In the menu scene, the alert popup has no panel to show. Its panel, message text and Close button are never set up in the scene content. That means an alert cannot display its message or be dismissed, and anything that raises one fails. The alert should work like the other popups: its panel starts hidden, shows with its message when called, and hides again on Close.

Today the scene-content hook works by type. For IDMaker it fills urls and a hidden go_Warning panel, the ID's own confirmation. IdInputManager gets the ID's input, and OpenningManager gets its intro steps. AlertPopup falls through with nothing set. Its go_Alert, txt_Message and btn_Close are probably left null, so showing an alert or clicking Close would break. The fix is to give AlertPopup its own branch. Hidden creates the go_Alert panel as a child of the popup and inactive, matching how other panels that start hidden are made. The message (a tk2dTextMesh) and the Close button (a tk2dUIItem) must then sit inside that panel, not on the popup itself. This is needed so that hiding the panel also hides them.

For that I'll add a small generic helper, In<T>, that finds a named child of a panel and returns its component. The same lookup shape is used for the PVP result panels and the world map's banners, so it makes sense to write it once here. I should check that Hidden can be given child objects carrying tk2d components, and that their names match what In looks up. A test should raise an alert from the menu and assert that the message text appears. It should then click btn_Close and check that the panel is hidden again.